The local holding the REST response in the customer-info background worker is called jArrayObject, but the value is indexed like an object, not used as an array. The misleading name makes the code harder to read. Rename it so it matches the response-variable naming used elsewhere in the pages.

In Worker_DoWork, the result of RestApi.GetAgentCustomerInfos is stored in jArrayObject. That variable is null-checked, and if it is null the result becomes "서버를 확인해 주세요.". Otherwise it is indexed with "memberInfos", and only that field is cast to JArray. So the value is treated as an object with named fields, and the name wrongly suggests an array. Related pages have the same problem: jString after AddTMember and jarray after UpdateMemberMemo. Those are being renamed to res and r in the same pass, so I use res here.

This is a rename only. The null check, the cast of memberInfos, and both error messages stay exactly as they are. I keep the explicit cast instead of changing how the data is read, so behaviour cannot shift. Every use of the old name inside the method has to change together. The compiler catches any I miss, and existing behaviour tests should pass unchanged.